Tapping one of the enemy's troops (a monster) in battle does nothing: the enemy warrior tips frame never opens, so players cannot see its hit points at its level the way they can for an enemy hero. Tapping any enemy warrior, monster included, should show its information.

Right now, the handler looks up the warrior config with GetWarriorConf(gId, 0). It only fills EmenyWarriorTipsFrameWrapper when the config exists, warriorConf.hero is not null, and rootObject is loaded. That hero check was added because tapping a soldier used to throw, and it fixed that by silently ignoring those taps. The result is that monsters never get a tips frame. SetInfo reads its values from warriorConf.hero, such as baseHp plus hpGrow times the level, so the frame is only useful when that data is present.

I plan to keep the null checks on the config and on rootObject, and drop the hero check so monsters reach SetInfo. I don't want a separate monster path, because the existing formula should already cover them. This depends on monster configs carrying hero stats, which probably needs a look in the config data. If any enemy config still has no hero block, tapping it will throw again. The adventure test should tap monster_001 instead of the hero and check that the tips frame opens with HP "100".